Several source files in the web MVC application have accumulated `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings, hides which dependencies each file really has, and makes reviews noisier. The goal is to trim each affected file's imports to those it actually uses, without changing behavior.

This file imports namespaces it no longer draws on: Ralvenor.VoyagerLibrary.Core.Extensions, SybeNix.Runtime.Code.AI, and the BusinessLogic namespaces for Authentication, ProjectCapabilities, Server, TestReviews, TestReviews.ModuleGate and TestSessions. The imports it still needs are Projects, PlannedTestCases, PlannedTestUnits, TestRuns, TestResults, TreeControllers, UserManagement and the ProjectChat namespace. I'm treating this as a cleanup of dead imports across files rather than a compiler-driven fix. The other files get the same treatment. In the MCP tool service that also means switching the oddly named `abog` accessor reference to `_httpContextAccessor` inside the run and preview cancellation lambdas. That rename probably needs a matching field declaration checked elsewhere in that partial class.

The main risk is an extension method. Removing Core.Extensions could break a method call the file makes, or silently change which overload is chosen, if another imported namespace has a method with the same name. I have to check that any extension call still binds to the same method. Global usings could hide a needed namespace, so a clean build matters more than a test. Behavior should not change, so the existing tests are what pin it down: a full solution build with no new errors, and the current test suite passing unchanged.